Opening a project file currently rebuilds whatever object types the file happens to name, including types that have nothing to do with a pile-grid project. Loading should accept only the types that a project is actually made of: the program's own types, its LC and CSparse libraries, simple values, enums, arrays, the usual collections and Vector3D. Any other type should make the load fail before an object of that type is created. Existing project files must still open exactly as they do now.

Right now the loading routine creates a plain BinaryFormatter and casts the result of Deserialize to RusztPalowy.Podpora.UstrojPalowy before calling UpdateObjectsAfterLoading. The formatter resolves and constructs every type written in the stream. The cast happens only after the whole graph exists, so it cannot stop anything. I want to keep the binary format, because switching serializers would break every saved project. That leaves a SerializationBinder attached through the Binder property. Its BindToType runs for each type name before the object is built, so it can refuse unknown types at the right moment.

For the allow rule, checking by assembly is easier to maintain than a list of type names. Anything from the assembly of Funkcje, from LC_CDM (using CDMPunkt as the anchor) or from CSparse (using CompressedColumnStorage<double>) is accepted, so new project classes need no extra entry. Beyond those I accept primitives, enums, string, decimal and Vector3D, and arrays are checked by their element type. Generic types are accepted only when their definition is List<>, Dictionary<,>, KeyValuePair<,> or ObservableCollection<>, and only when every type argument also passes the check. ObservableCollection serializes a nested helper type, so I also accept any generic definition whose DeclaringType is ObservableCollection<>. Dictionary serializes its comparer, and enum keys likely bring in a different comparer class than other keys. For that reason I accept any generic type in System.Collections.Generic from the core library whose name ends in "EqualityComparer`1".

If Type.GetType returns null, or a type fails the check, I throw SerializationException with the type and assembly name. That exception falls into the existing try around Deserialize, so probably the current error handling reports it, but that still needs a look. The risky part is what the list leaves out: DateTime, Guid, Nullable<T>, HashSet or plain object arrays would all now be rejected. I need to check whether any serialized field in the project model uses one of them.

Tests should open a set of real saved projects, including ones with dictionaries keyed by enums and ones with ObservableCollections, and confirm they load unchanged. A stream that names a type outside the allowed set should end in SerializationException, and that type's constructor or deserialization callback must never run.